The domain services carry needless noise: temporary variables that exist only to be returned, `as User` casts on values whose type already exposes the needed members, and odd local names. This makes the code harder to read and review. The wanted outcome is a tidier, idiomatic codebase that behaves exactly as it does today.

In this service, `GetUserInfo` stores the result of `GetUserInfoAsync` in a local only to return it on the next line. The update method casts `existingUser as User` twice, once to read `AuthenticationProviderUserId` in the permission check and once to read `Id` for the second `Repository.Update`. Both members are probably reachable on `existingUser`'s declared type already, because the first `Repository.Update` and the `Email` check use it without a cast. If so, the casts add nothing. They can also hurt: if `existingUser` were ever an implementation other than `User`, the `as` would yield null and the member access would throw. I should confirm that the interface declares both properties before dropping the casts. I am not introducing a hard `(User)` cast instead, since that would only trade the possible null for a different exception.

The same cleanup runs through sibling services. Single-use locals become direct returns, underscore-prefixed locals and parameters get descriptive names, and fully qualified `Model.ScheduledReports` types become the plain names. Nothing observable should change. Existing tests for user update, permission sync and user-info lookup should pass untouched, and a test that updates a user without an `AuthenticationProviderUserId` is useful to pin that the provider lookup by email still runs.